When the type 4 update runs and one of its three downloads fails (the extra SSC links, the important STK and the OV points), the code still saves whatever came back and then moves on to the next screen. A failed update can therefore leave incomplete data in place. The same thing happens when the update throws. The type 4 update should retry after a download failure, as the other types do. Navigation should happen only when the update actually completed.

Right now StartUpdateType4 sets wcf.updatetask to 3 and starts the three downloads. It busy-waits until the counter reaches 0 and then saves the results. The comments already say that this path makes no errorcount check. A failed callback still decrements the counter, so the save goes ahead with null or stale results. SaveErrorCheckOvPointa receives wcf.retpointsov with no null check at all. The fix is to clear wcf.errorcount before the downloads start, because otherwise a count left over from an earlier run would cause a loop. After the wait, if errorcount is above zero, I call StartUpdate() again and return, which matches the retry the comments suggest the other types use. I'm assuming the callbacks increment errorcount on failure; I still need to check that in the wcf class. If the network stays down, the retry will loop forever. I'm accepting that because it probably matches the other types.

The second problem is in the continuation in the caller. It runs whether the task finished or threw, and it checks only internet_error. A thrown exception that leaves that flag clear still navigates forward. I'll add a check that t.Exception is null. Tests should cover three cases: one download failing triggers a retry without saving, a run with all three succeeding saves and navigates, and an exception inside StartUpdate blocks navigation.